In the unbind branch (menu text "解绑"), the local that holds the online Different-mode host's guid is called `guid1`. That name says nothing about what it holds, and it sits right beside the device's own `guid`. I want it named for what it is, so the unbind call is easy to read, with no change in behavior.

Right now, when the menu item is "解绑", the code looks in deviceInfoList for the first entry whose type is "host", whose status is online and whose pair_mode is PairMode.Different, and takes its dev_guid into `guid1`. It then calls devManageAPI.pairMode with that value, a devcode array wrapping the target `guid`, and PairMode.Single. The name `guid1` is easy to confuse with `guid`, even though one is the host and the other is the device being unbound. I'm renaming it to `hostGuid` and updating the comment that describes its null case.

This is a rename only. The lookup, the null-conditional access, the call arguments and the later SN_NON_EIXST fallback all stay as they are. The existing comment already notes that the value can be null and the call still runs with it. That behavior carries over unchanged and is outside this rename. I'll check that `guid1` isn't used further down this branch, for example in the fallback, so no reference is left stale. No new test is needed, and existing unbind tests should pass as they are.